The structural verification run has three problems. Errors thrown while combining loads, checking walls or saving the calculation XML are silently swallowed, so the run looks finished with no results and no explanation. In the lateral force distribution, the value spread across the walls comes from the first wall's entry rather than the total meant to be distributed. The pass/fail report also leaves out the local and global overturning results. Errors should be reported and stop the run, forces distributed correctly, and the report complete.

The big try block in verifica_struttura_LH ends in an empty catch, so any exception falls through. The cursor is reset and the method carries on to fill the report as if bcalcolata had been set. I want the catch to take the exception, show its message in a MessageBox, reset the cursor to default, and return 0. That matches how the method already returns 0 on invalid load conditions or combinations. It is better than rethrowing, because callers probably only look at the return value. The summary comment needs the error case added.

In the lateral distribution, wvalore is rounded from SommaCarx.V[0] and then each SommaCarx.V[i1] gets wvalore * pw.Klat_arr[i1] / pw.Klat. Just above, one branch sets V[0] to 0, so rounding V[0] can wipe out the quantity. It also ties the distributed amount to the first slot. wvalore is probably already the quantity computed for distribution, so I round wvalore itself. I should confirm how wvalore is set on every path into this block. If some path leaves it unset, that is a separate problem.

In the report section, linea3 is built for local overturning and again for global overturning, with status and minimum safety coefficient. But linee_result.Add is never called before linea3 is overwritten for the sliding check. I add both. A test should check three things: a forced exception returns 0 and shows the message, a multi-wall storey's distributed forces sum to the rounded total, and the report contains both overturning lines.